The engraving-position text auto-fix still sets its error's report level using the old, ad hoc report options. Every remedy should use the same shared vocabulary, so after-action reports show consistently whether an auto-fix succeeded, failed, or needs the user to act.

Today OnRemedyFailure sets Error.UserReport to UserAction. The success path keeps ReportCompleteProblemDetails and replaces any other level with ReportProblemValues. The other remedies, such as the switch-leg, device-link, name and fade-value auto-fixes, each use their own names (Essential, ForceDisplayed, RemedyFailure, WhenThereAreOtherErrors and so on). They are moving to one set: a failed fix is shown as failed in the after-action report, a successful fix as auto-fixed, and a do-not-show level is preserved. This file has to follow, or it will stop compiling once the old members go.

I map each old value by meaning. UserAction on failure becomes ShowAsAutoFixFailedInAfterActionReport, like the other failure paths. ReportProblemValues becomes ShowAsAutoFixedInAfterActionReport. The preserved level here was ReportCompleteProblemDetails, which is closer to "needs user action" than to "do not show", so the guard becomes ShowAsNeedsUserAction rather than DoNotShowToUser. A test should pin down three things: failure always yields the failed state; success keeps ShowAsNeedsUserAction; and any other starting level, including DoNotShowToUser, ends as auto-fixed.